In the POS tax calculations, when an item's cumtype is not "Percentage", VAT and tax amounts come out as zero, but the cess amount carries over from whatever was computed earlier. Cess should be zero in that case too, so totals don't show stale cess.

In three places, the per-item tax computation clears calVAT, calVAT1 and calVAT2 before branching on cumtype == "Percentage". It does not clear cessamt. The comment at the first site says this openly: cessamt "keeps whatever it held before". So a line whose cumtype is something other than "Percentage", processed after a line that did produce cess, reports the previous line's cess amount. That is plainly a leftover value and not a deliberate carry. The fix that follows from the existing pattern is to reset cessamt alongside the other accumulators at each site, and to update the comment to say all three values stay 0.

I apply it at all three copies rather than only one, since they share the same reset block and the same bug. Moving the reset into a shared helper would be cleaner, but it is a bigger refactor than needed. It is probably worth checking whether anything downstream relied on the carried value, which I'd guess it doesn't.

A test should process a "Percentage" item with cess followed by a non-percentage item, and assert that the second item's cessamt is 0 in each of the three code paths.